Menu screens built by the scene setup, both the stage screens and the Home screen, get a slide tween whose duration is just whatever the component defaults to. Menu transitions should slide in and out over a short, fixed, predictable time, so that screen changes feel consistent and tests can wait for them reliably.

Right now the generic Stage<T> helper and the Home screen setup each add a TweenPosition, immediately disable it, and hand the object to Transition. Neither sets a duration, so the slide length is whatever TweenPosition defaults to. That is probably what the menu transition code reads when it plays, so screen changes take an unspecified time. The new menu tests wait fixed amounts (Play.Wait of 1f or 2f) before asserting that WorldSelectUI, SettingsUI or QuitUI is activated and Home is hidden, so the duration needs to be set explicitly and kept well under those waits.

I'll keep the tween in a local, set duration to 0.3f and leave it disabled, in both places. That keeps the current behaviour of the tween staying inactive until Transition or the stage triggers it. The Home setup copies the Stage pattern instead of calling it, so both sites must change. Tests should pin that a tap followed by a one-second wait leaves the target stage activated and Home inactive.